When a player reaches the game table, nobody is seated or named. The table does not show who sits where, and the shared list of player IDs stays empty. Each device should seat its own player, tell the others, and have every device learn every player's ID.

Today Start in SendUserInfoScriptGamePlay only logs "Start Call Finished". It never sends anything. So no device hears about a player's seat, name or ID. AllLoggedInUsers.fbUserID stays empty, and so do the seats that HandlerScript keeps per player ID - 1. The fix is to get the PhotonView in Start and send three RPCs with the player's own PhotonNetwork.player.ID. UpdateOnTableID seats the player. SetUserInfo carries a picture and a first name. SetUserIDForServer carries the ID and stores it at index id - 1. I use PhotonNetwork.playerName for both the ID and the first name, and an empty byte array for the picture, because there is no Facebook login to read them from. AllBuffered matters because players arrive one after the other. Without buffering, a player who joins later would never get the calls sent before they arrived.

The receivers need a look. They must handle an empty picture, and each device must put its own player in the first seat. They also have to stay inside the nine slots. A test should seat Ann and Bob. Device 1 should show "Player1=Ann Player2=Bob" and device 2 should show "Player1=Bob Player2=Ann". Both devices should hold Ann and Bob in the first two entries of fbUserID.